Constructing `WriteParamsWithMaterials` (and `WriteParams`) from an `Environment` passes its layers, blocks, materials and units but not its entities. An export built this way therefore does not see the scene's entities. Exporting from an Environment should include its entities.

The `Environment` overload of `WriteParamsWithMaterials` chains to another constructor using named arguments: `layers: env.Layers`, `blocks: env.Blocks`, `materials: env.Materials`, `units: env.CurrentBlock.Units` and `selectedOnly`. It never supplies `entities`. The chained constructor probably accepts an entities parameter with a default, most likely null, and that is why this compiles. The parameters object ends up without the environment's entities, so a writer relying on it has nothing to export, or nothing from the current scene.

The smallest fix is to add `entities: env.Entities` to the same chained call. That keeps the named-argument style and the existing `selectedOnly` handling. The base `WriteParams` Environment constructor has the same omission and needs the same treatment, so both paths agree. The `Document` overload goes through `base(document, …)` and stays as it is; it probably gathers entities itself, though that is worth checking.

A test should build each class from an Environment that holds some entities and check that the params expose that same collection. It should do this with `selectedOnly` both true and false.